In SjorgudsBless.CastImpl, the local list that holds a copy of each caster's ground cards is named allcars. The name is a misspelling, and it hides what the list holds. It should get a clear, correctly spelled name so the loop over it reads plainly. Behaviour must not change.

CastImpl walks each caster from Macro.TraverseCaster. For each one it copies caster.m_ground.m_cards into a local list, adds caster.m_library to places, and records the caster. It then loops over that list and checks IsSummoned on each card. The existing comment explains why the ground is copied first: PlacePile changes the ground, and the loop would otherwise iterate a collection that is being modified. The list's name is allcars, which looks like a typo for "all cards". It also doesn't say these are ground cards, unlike places and casters beside it. I'll rename it to groundCards, which matches what the comment describes.

This is a purely local rename. It touches the declaration, the AddRange call and the foreach, and nothing outside the method refers to it. The copy-before-iterate order has to stay exactly as it is, because it is the guard against modifying the ground during iteration. Similar cleanups are needed elsewhere: destoryLife and destoryList in Immolation, kard in PsionicVortex, and ProcessMaskToolByGamgeObjects in Director_Base. The Director_Base rename changes method names, so every caller needs a look, probably subclasses of Director_Base too. No new test is needed beyond the code compiling and casting behaving as before.